In the scaffolding (脚手架) creator, the confirmation prompt that asks whether to unload existing components and recreate them stores its message in a variable named only `text`. The name says nothing about its role. Give it a descriptive name so the method reads clearly, with no change in behaviour.

SelectModelInstanceToUnload formats a Chinese prompt from layerName, componentName and instances.Count. It puts the result in a local called `text` and passes it to MessageBox.Show with the "脚手架" caption and Yes/No buttons. If the answer is anything other than Yes, it returns false. The name `text` is generic and hides the fact that the string is the question put to the user. The same cleanup is going on elsewhere in the UI code, where vague names like `current` and `str` are becoming `modelData`, `openView`, `typeGroup` and `wallCode`.

I'll rename the local to `question` and update its one use in MessageBox.Show. The format string, the caption, the buttons and the Yes check all stay exactly as they are. The variable is local and used only once, so nothing outside the method depends on it. No new test is needed. Existing behaviour stays pinned: anything but Yes returns false.